The presentation wrapper for a test task does not expose the task's wait timings: the minimum and maximum wait before the task starts, and the minimum and maximum wait after it ends, all in milliseconds. Because of this, editors bound to the wrapper cannot show or change these delays. I want them editable through the wrapper, in the same way as the task's other properties. Read-only instances must reject changes, and bound views must be notified when a value changes.

This wrapper holds a `Task` and has an `IsReadOnly` flag. The underlying task already stores four integer timings: `MinWaitBeforeStart`, `MaxWaitBeforeStart`, `MinWaitAfterEnd` and `MaxWaitAfterEnd`. The wrapper has no properties for them, so data binding has nothing to attach to. I'll add four properties. Each getter reads straight from `Task`. Each setter returns early when `IsReadOnly` is set or the value is unchanged, and otherwise writes to `Task` and raises `OnPropertyChanged` with `nameof` the property.

This is the same pattern the presentation layer uses elsewhere, for example the `UseCustomResponse` property added next to it in another wrapper. I'm keeping to it, not backing the values with local fields, so the task stays the single source of truth and nothing can drift out of sync. The equality check also stops notifications firing when a view writes back the same value.

I'm not adding validation that the minimum is at most the maximum, or that values are non-negative. That is a policy decision, and it probably belongs in the task model or the editor, so it still needs a look. Since the values are milliseconds, the docs say so. Tests should check three things. A read-only wrapper ignores a new value and raises no event. Setting the same value raises no event. Setting a different value updates the underlying task and raises exactly one `PropertyChanged` with the matching name. These checks apply to each of the four properties.